A logged battle cannot actually be watched again from the game. The debug tool's replay window can only read a log. The playback module loads the scene, but it builds no roles and never advances the logic, and real room battles set a battle token without turning on log recording. What is wanted is a "播放回放" button in that window. It should open playback and let the user type a battle token. An unknown token should be refused and leave the window open. A logged token should replay the battle to the same final state as the original, with no turn-hash mismatch reported.

Today the replay test proves less than it seems to. It builds a `SyncLogicDebugable` by hand and calls `BeginToPlaybackBattle` on its context. It reaches the replayer's sessions through reflection on a non-public `BattleReplayer` property and creates the role itself through `ActorFactory` from the logged player. It even sets the role's move and face direction by hand to match how `NewBattle` faces Jack. So the logic can replay a log, but only when the test does the work a playback screen should do. `BattlePlaybackModule` does none of it. It asks the context to begin playback but never moves its state on when that succeeds. It creates no players, and it never ticks `mSyncLogic`, so nothing would run even if roles existed.

The fix I want is to put that work into the module and drive the test through the same path a user takes. In `OnLoad` the module should run `BattleLogicHelper.BattleInit`. A successful `BeginToPlaybackBattle` should set the state to `BattlePrepared`. The update should call `TickUpdate` inside the frame-sync branch and `TickPostGameSync` with `IsInPlayback`. Once the scene, map and painter are ready, a `createPlayers` step should build one `MMO_User` per logged `PlayerSession`, the same way `BattleControllerModule` builds them from room users. `IsMine` comes from the Self flag and the robot choice from SelfRobot. Then it applies the session and seals to prepare. The module has to read `Context.BattleReplayer` directly, so that property probably needs to become reachable. I could keep the unit-level test and make the accessor public, but then the module would stay broken while the test stayed green.

Around this, the tool window gets the "播放回放" button, which registers `BattlePlaybackModule`. `BattleControllerModule` turns on `RecordBattleLogEnabled` next to `SetBattleToken`, so real battles leave logs. `NewBattle` applies the session before recording, as the module will on replay. `SyncTests.Play` no longer needs its unused role argument. In the replayer, a `FetchOneTurn` that finds no data should recycle the turn and verify objects it took from the cache. Once the log runs out, the module polls every frame, and without this each poll would leak two cached objects.

The new test records on the scene the playback loads, "BilliardsTable_1", with a `PaintManagerModule` registered, so the shots paint the same way in both runs. After recording it unregisters the module and destroys the scene. A small `AppBase` subclass with an empty `Start` gives the UI a root without the first screens. The test presses the button and submits "no-such-battle" in `BattlePlaybackConfigWindow`, and the window must still be there. Then it submits the real token, and the window must close.

After 120 frames the test checks several things. Per its comment, 40 logged turns take 80 logic frames. `LogicRole.Self` must be a new role and not Jack. A state string of session ID, position, facing, health and mana must equal the one taken at the end of recording. The captured `Debug.output` must not contain "differ from the log". The facing is in that string on purpose: the old test patched it by hand, and now the rebuilt role has to come out right without help. I still need to check that applying the session carries it.

Cleanup matters because the test touches global state. In a finally block it unregisters `BattlePlaybackModule`, quits and resets the `PlayerLoop`, and restores `Debug.output` to the console's error stream, so a failure cannot leave a running module behind for later tests.